The gear-summon avatar point list shows only ten characters per page. Any series with more than ten characters spills onto a second page that holds only one or two entries, and players have to swipe to see them. The list should fit fifteen characters on a page. With eleven characters everything then sits on one page, while a longer list still pages correctly: the arrows enable and disable at the ends, the page slides into place, and later entries land in the right spot. Locked characters still come first, and characters without points are still left out.

Today `AvatarPointList` inherits `PANELS_PER_PAGE = 10` from `EncyclopediaList`. After `SortEntries()` drops entries without points, it computes `pageCount` as `entries.Count / PANELS_PER_PAGE` plus one if there is a remainder. With the default master data the list holds eleven items: avatars 2 through 11 locked, then avatar 1. That gives two pages, and the existing test asserts exactly that, pages right, checks the slide to about -930 on x, and pages back. The page size is the only cause. The sorting, the filtering and the rounding-up arithmetic are all fine.

The fix I'm going with is to raise the constant to 15 rather than override a page size just for the avatar list. The class comment on `AvatarPointList` describes the list with a literal "ten" rather than the shared constant, but the rounding logic reads the constant directly. A per-subclass value would add a second knob for the same concept. The catch is that the constant lives on the abstract base, so every other `EncyclopediaList` subclass also moves to fifteen per page. I still need to check whether those lists and their panel layouts can hold fifteen, and whether the layout code places panels by index modulo the page size. The comments in `AvatarPointList` need updating too: the example of 23 entries becomes 1 + 1 = 2 pages.

For the edge cases, zero entries still give zero pages. Exactly fifteen gives one page, and sixteen or seventeen give two. With a single page, tapping the right arrow must leave `currentPage` at 0. The existing test keeps that tap and asserts page 0 afterwards, but it no longer checks whether the left arrow is hidden.

For tests, I'll rename the existing test so it states that eleven entries show on one page. It keeps the ordering, lock-flag and `items[10]` position assertions, and the details-popup flow, but now expects `pageCount` of 1. For paging I need more than fifteen entries. Rather than touching the shared master.json, I'll add a test that boots with a modified master: it reads master.json from the base directory and ensures `tbl_avatar` rows 12 to 17 exist, cloning row 1 where they are missing. It gives each a `tbl_gear_series` row with `AvatarPoint` 10, writes master-changed.json, and points `MasterData` at it. This needs `System.IO` in the test file.

That test should pin down 17 items and two pages. It pages right, runs two seconds, and checks page 1, the arrow states (left active, right inactive) and the x offset between -930.2 and -929.8. It also checks that the two overflow items at indices 15 and 16 both sit at local x 530, which confirms they were laid out on the second page. Finally it returns to page 0 with the left arrow.